During setup, the pistol's bullet prefab is overwritten with the newly created shotgun pellet prefab. As a result, the pistol fires pellets instead of its own configured bullet. The pistol should keep its own projectile, and pellets should only be used by the shotgun shell.

In this setup block I create a "Pellet" prefab with a Rigidbody2D, a CircleCollider2D and a Bullet component. I put it on WeaponBulletLayer() and give it to the "Shotgun Shell" prefab through ShotgunBullet's pelletPrefab. The same block also writes the pellet into Pistol().WeaponInformation as "bulletPrefab". That coupling looks unintended, probably left over from testing the pellet. It makes the pistol's projectile depend on whatever the shotgun pellet happens to be, and it silently replaces the pistol's own bullet.

The fix is to stop assigning the pellet to the pistol here. The pellet stays wired only into the shotgun shell. I still need to confirm that the pistol gets a valid bulletPrefab elsewhere, from its asset or another setup step, so it doesn't end up with a null projectile. A test should check two things: the pistol's bulletPrefab is not the pellet prefab after setup, and the shell's pelletPrefab is still the pellet's transform.